Across the player-based UI scripts, including the arcade machine settings panel for official modes, every Unity object presence check is written with an explicit `(bool)` cast. The cast adds nothing: Unity objects already convert to bool, and that conversion treats destroyed objects as missing. The casts clutter conditions that are otherwise simple and make the code read as if something unusual were going on. I want these checks written in the ordinary Unity style, consistently across the UI canvases, with no change in behaviour. Every guard should still skip missing or destroyed objects exactly as it does now.

In this settings panel, every guard on a Unity object is written as `if ((bool)x)`. That covers the apply, default and cancel buttons in `Awake`, the lobby instance and the `ArcadeGamemodeSettingsManager` singleton when the current map is set, the settings asset and each entry of its settings array, the `Selectable` whose navigation is wired explicitly, the instantiated setting row, and the manager in the apply and default handlers. Each cast calls the implicit bool operator that `UnityEngine.Object` defines, and that operator returns false for both a null reference and a destroyed object. The same pattern runs through the telephone canvas, the vehicle shop canvas and the vehicle customize canvas, so I am treating this as one consistent cleanup across those files.

The cast is redundant. Writing `if (applyButton)` resolves to the same implicit conversion, so the compiled check is identical. I am not switching to `!= null`. That form would also go through Unity's overloaded equality, but it reads differently from the house style I want. I am also leaving the `?.` null-conditional in the telephone canvas's `Apply` alone. That is a plain reference check with different semantics, and converting it is outside the scope of a no-behaviour-change cleanup.

The `&&` case needs a closer look: `instance && instance.GetMode() == modeData`. `UnityEngine.Object` does not define `operator &` or `true`/`false`, so C# cannot use a user-defined short-circuit operator here. It falls back to converting `instance` to bool through the implicit operator, then evaluates the right side only when that result is true. Evaluation order and short-circuiting therefore stay as they are, and `GetMode()` is never called on a missing manager.

I also need to be sure every guarded expression really is a Unity object. For buttons and `Selectable`, that is certain. For `ArcadeLobbyInfoInstance`, `ArcadeGamemodeSettingsManager`, `ArcadeGamemodeSettings`, `ArcadeGamemodeSettingsData` and the instantiated `UIPlayerBasedOfficalModeArcadeMachineSetting`, they are probably MonoBehaviours or ScriptableObjects, given how they are used, including `UnityEngine.Object.Instantiate` on the row prefab. The compiler settles this anyway. If any of them were a plain class without a bool conversion, the bare `if (x)` would not compile, whereas the old cast would have failed in the same way. So the build is the real check, and a clean compile means nothing slipped through.

Other things have to change with this. The telephone canvas has a comment that contrasts its null-conditional with "the (bool) checks used elsewhere". Once the casts are gone, that wording points at syntax that no longer exists, so I will reword it to refer to the bool checks generally. The comment's point, that a destroyed but still assigned object gets past `?.`, stays accurate. The other UI canvases in the set get the same mechanical treatment so the style is uniform. The logic around these guards stays untouched: the clearing of `modifiedSettings`, the active-mode comparison, and the per-setting error logging.

Since behaviour does not change, there is little for a test to pin down beyond a successful build. If I want a guard, a play-mode test could destroy one of the serialized buttons, or the settings manager singleton, before the panel wakes or applies. It would then assert that no listener registration or `ApplyModifiedSettings` call is attempted and that no exception is raised. That confirms destroyed objects are still treated as absent after the rewrite.